The subaccounts page carries second copies of its sizing and show/reload steps next to the ones its constructor already wires up. Two sources for the same behaviour invite drift or double work. Keep one live path. Tidy the nearby leftover and duplicate helpers too.

This file holds a panel-width helper that keeps an 18-pixel margin per side, so a 400-pixel surface gives a 364-pixel panel. It also holds a show routine. That routine schedules preview-cache cleanup, sets _visible, resumes model reads, refreshes page 1, loads the balance, starts _taskRefresh when GlobalTasks is on, and captures the management probe. The constructor in Pages/SubaccountsPage.SubaccountPage.cs already hooks these same steps to SizeChanged, PropertyChanged, the task timer, Unloaded and Loaded. These copies are redundant. If they were ever wired up alongside the constructor, the refresh and timer start would probably run twice.

I fence the block with #if false and a comment that points at the live wiring. That takes it out of the build and still leaves it readable. I still need to check that nothing else calls these members.

The same cleanup drops other helpers that are no longer needed:
- WasOpenedNow.
- The Process-based ShowVideo. Video buttons now go through OpenAsset.
- The tuple-returning CreateSubaccountAsync overload.
- SetSubaccountCredentialsAsync.

A test should check two things. Loading the page should trigger one refresh and one timer start. The panel width should still track the surface width minus the margins.